The gameplay code refers to tutorial popups, achievements and tutorial tip types by bare numbers. Checks like tutorial_popup[7], achievements.AchieveMax(12, ...) and ShowTutorialPopup(70, ...) give no hint of which survival popup, achievement or tip is meant, so mistakes are easy to make and hard to spot. The menu's rate-the-game check and its comment have the same problem with achieve_value[11]. Every one of these references should say what it means by name. Behaviour must not change: the same popups show once, the same achievements advance, and saved flags and progress stay valid.

Right now the gameplay state machine decides which one-time mode introductions to show by indexing tutorial_popup with literals. Index 7 is the survival intro, 5 is zen, 6 is infinite, 9 is the finish button, and 8 is the danger warning. Index 4 is only read, as a precondition, and 11 guards the 3-row bomb reminder. Achievements work the same way. AchieveMax(12, world_num) runs when a survival world advances, AchieveAdd(15) runs on each survival drop, and AchieveMax(0, world_num) runs on the next infinite world. The reminder popup passes 70 as its tip type. None of these numbers carries meaning at the call site. The only guide is a comment listing "indexes 5 to 9 and 11". That comment is already loose, because index 4 is also read in this file.

The cause is simply that the arrays are indexed by position with no names attached. The fix I want is to give each slot a name and cast it to int at the point of use. So tutorial flags become TutorialPopup members: SURVIVAL, ZEN, INFINITE, FINISH, THREEROW, DANGER and THREEROWREMIND. Achievements become AchieveType members such as SUR_LEVEL_8, SUR_DROPS_1000 and INF_LEVEL_12, and the tip type becomes TutorialTip.TYPE_COMBO. I will keep the arrays as plain bool and value arrays and cast at each use. The other option is to change ShowTutorialPopup, AchieveMax and AchieveAdd to take the enum types directly. That would ripple into every caller and into whatever stores these arrays, and the goal here is readability with no change in behaviour. Explicit casts keep the edit local.

The critical edge case is the numeric values. Each member has to equal the literal it replaces exactly. That means SURVIVAL is 7, ZEN is 5, INFINITE is 6, FINISH is 9, THREEROW is 4, DANGER is 8 and THREEROWREMIND is 11. On the achievement side, INF_LEVEL_12 is 0, ANY_LINES_1000_TOTAL is 11, SUR_LEVEL_8 is 12 and SUR_DROPS_1000 is 15, and TYPE_COMBO is 70. tutorial_popup and the achievement values are probably persisted between sessions, so any shift would reshow old popups or credit the wrong achievement for existing players. The enums therefore need explicit values, not implicit ordering, and I need to check them against where the arrays are sized and saved.

The names also expose meaning that the numbers hid. The rate-the-game check compares rate_the_game_lines against the total-lines-cleared achievement value. I will update its comment to say "total lines cleared" instead of quoting the index. The existing comment in the survival branch still talks about indexes. It stays correct only as long as the enum values match, and I should look at whether it is still worth keeping.

Other places probably also index tutorial_popup or achieve_value with literals, such as the earlier tutorial steps that set index 4 and the achievement definitions themselves. They should be searched and converted in the same pass so the two styles do not coexist. ShowTutorialPopup's first argument also mixes -1, meaning no tip image, with real tip types. -1 has no named member here, so those calls keep the literal.

A test should pin the enum values to the old integers so that a later reorder fails loudly. Beyond that, each flow should behave the same as before. The survival, zen, infinite, finish and danger popups should each appear once. The 3-row reminder should fire only after THREEROW and DANGER are set, with the top rows blocked and the combo meter full. The survival world, survival drop and infinite world achievements should advance as before. The rate prompt should appear under the same line-count condition.